The simple tokenizer still labels plain text between tokens as `TokenizerType.Content`. Callers now expect `TokenizerType.Literal` for that kind of segment. Anyone switching on the token type currently gets the wrong label for literal text, so splitting a string such as "a{b}c" does not classify the surrounding pieces as callers expect. Every non-token segment should come back as `Literal`, and tokens should keep their current type and value.

`SimpleTokenizerService.Tokenize` walks the input and collects characters into a `StringBuilder`. It emits a `Token` whenever a segment ends: in two places when an opening bracket starts a new token after pending text, and once more for whatever is left at the end. Each emit picks the type with `isToken ? TokenizerType.Token : TokenizerType.Content`, so every plain-text segment is tagged `Content`. The value is the raw text trimmed of the bracket characters.

The wanted name for that segment kind is `Literal`, so all three emit sites and the example comment at the top of the method need to use it. Missing any one would leave some segments, such as the final trailing text, tagged differently from the rest. I could keep `Content` as a second name for the same meaning, but two names for one kind would confuse callers. I would rather use `Literal` everywhere. Whether the enum member itself is renamed, and which other code still refers to `Content`, still needs a look across the project. The trimming, the `Token` type and value, and the empty-string-yields-nothing behaviour stay as they are.

A test should tokenize "a{b}c" and expect three segments in order: `Literal` "a", `Token` "{b}" with value "b", then `Literal` "c". It should also cover input that ends in plain text, to exercise the final flush, and an empty string, which should produce no segments.